Saved nail designs lose their stickers' and rhinestones' positions and sizes when the game runs under a locale that writes decimals with a comma, such as German. A design that is saved, loaded and saved again should keep every sticker and rhinestone where it was and as large as it was, whatever the system culture. The save/load test only checks this under the default culture, so the comma case needs a test too.

The Parser writes sticker localPosition, localScale and localRotation, and rhinestone baseColor values, with a bare ToString(). That call uses the current culture, so under de_DE a value like 0.5 is written as "0,5". The reading side already parses with CultureInfo.InvariantCulture, at least for the cirkon colour attributes, so a comma-written value comes back wrong. The fix in Parser is to pass InvariantCulture to these writes. Changing the read side instead would leave the files culture-dependent. The existing test compares the placement attributes (localPosition*, localScale*, mesh) of the second nokatItem in SakaSave2 and SakaSave3. It only passes because the test host runs in an invariant-like culture.

To pin the comma case down, I let Host take an init-only Culture that it passes to the child process as LC_ALL. I then run a second host with "de_DE.UTF-8" through the same steps: paint, save, main menu, load slot 2, next, save again. After that I compare the same placement string between its SakaSave2 and SakaSave3. I turn the two XElement loads into a small local Saved(host, n) function so both hosts share it. This round trip probably does not catch the save files being culture-dependent in themselves. It does catch positions or scales that drift after a comma-culture load. The existing preset and skin assertions stay unchanged and keep using the original host.